The public per-table reload result (TableKey, AddedToScopeRows, RemovedFromScopeRows, RemainingInScopeRows) is built on an internal reload structure from the table settings layer, and the project no longer builds around it. The result should instead wrap the per-table-view reload information that the model view's reload fills in. Its public property names and meanings must stay the same, so that handlers of the reload event keep working unchanged.

Today the class takes a TableSettingsInternal.ReloadResult in its constructor, keeps it in m_resultInternal, and answers each property by calling that object's TableKey(), AddedToScopeRows(), RemovedFromScopeRows() and RemainingInScopeRows() methods. RemovedFromScopeRows is a ReadOnlyCollection(Of RowKey), and the row properties return a fresh AsReadOnly wrapper on every read. The trouble is that dependency: the build probably no longer offers that internal result in a usable form. ModelView.ReloadModel is meant to produce a small per-table-view holder instead: a TableKey plus AddedRows, RemainingRows and OmittedRows lists.

I want to keep the class a thin live view rather than copy the lists at construction. That keeps its current contract, where each property reads the internal object on every call and so reflects it. Copying would quietly change that. So I only change the field and constructor types to TableViewsSubscriberInfo and repoint the getters. TableKey and the lists are read-only properties, not methods, and removed-from-scope maps to OmittedRows. The holder's lists are created in its field initialisers, so they should never be Nothing and AsReadOnly stays safe. ModelViewReloadEventArgs exposes these results as RemainingInScopeTables, and I fully qualify System.Collections.ObjectModel there, probably to clear up a name clash in the namespace.

A test should fill a holder with distinct row keys in each list and check that each public property returns the matching list. That matters most for removed versus omitted, which is the easiest pair to cross. It should also add a row after the result is built and check that the property then shows it.